The API3 wrapper layer should expose its own enumeration types in its public members instead of the underlying DalleVex.API enums. That covers measurement type, filter types, DCX ports and channels, input selection, noise shape, data source type, graph point count and the rest. Clients of API3 should only ever see and pass API3 types, so the public surface stays separate from the inner API and can change on its own schedule. Every property and method on the bench analyzer, generator, DCX and measurement wrappers must still read and write the same settings as before, with identical values.

Each wrapper member is a thin forwarder to `Instance`. `ActiveMeasurement`, `ThdNWeighting`, `BandpassFilterTuning`, `NoiseShape` and the others return `Instance.X` and assign `value` straight into it. Methods such as `GetReferenceChannelForInput`, `SetState`, `SetLevel`, `SetDataVisible` and `ExportData` hand their enum arguments through untouched. That compiles only while the type in the API3 signature and the type on the underlying DalleVex.API object are the same type.

API3 now has its own enum types, for example `DalleVex.API3.TelviRixInputSelection`, so the two sides are no longer the same type. Every place an enum crosses the boundary needs an explicit conversion. On the way in, an API3 value becomes the matching `DalleVex.API` type. On the way out, an underlying value becomes the API3 type. That applies to property getters and setters, method arguments, and return values such as `AuxControlState` from the DCX `GetState(port, bit)`, `InputChannelIndex` from `GetReferenceChannelForInput`, `BenchTestFunction Function`, and the generator `Type` read through `ISplitSineWithArbGenerator`.

I could write a translation table or switch for each enum, or add conversion helpers. That means dozens of hand-written mappings that must track every enum member, and it gains nothing while the two sets share their members and numeric values. A plain C# cast between the enums is cheap, keeps each member a one-line forwarder like today, and matches what the neighbouring wrappers for signal path input settings, graph data and sequence steps need as well. The cast does not check anything. It copies the integer value, so correctness depends on each API3 enum keeping the same underlying values as its DalleVex.API counterpart. The risk is silent: a reordered or missing member maps to the wrong setting rather than failing.

Non-enum values stay as they are: doubles, bools, strings, the `byte` bit index and whole-port byte, `int dataIndex`, `pointCount`, and the `DateTime` from `GetDataTimestamp`. Wrapped objects such as `SettlingParametersExCollection` are still built from the underlying result. Only the `TelviRixInputSelection` argument passed to `SettlingForInput` needs a cast. The DCX members keep their `(IDcxSettings)Instance` cast, and `AnalogSineMode` and `Type` keep `Instance as ISineGenerator` and `Instance as ISplitSineWithArbGenerator`. I only wrap the enum arguments and results around those calls. The `NoiseShape` property shares its name with its type. In a cast, lookup of that name only considers types, so `(NoiseShape)Instance.NoiseShape` still binds to the enum.

The same conversion is needed in the other API3 wrapper files, and each one still needs a look for any enum that crosses without conversion. That includes the `InputSettings` factory, the `Input`, `HighpassFilter` and lowpass members on input settings, `VerticalAxisType` and the `GetValues`/`GetText`/`GetXValues` overloads on graph data, `Save` and `SaveReport` with their image and report formats, and `StepType` on sequence steps. The `int` channel overloads keep their `int` and convert only the axis.

A test should pin down value parity. For every pair of API3 and DalleVex.API enums used here, the member names and numeric values should match, so a future edit to one set fails loudly. Beyond that, a round trip through a few wrappers with a fake underlying object should show that setting an API3 value reaches the inner object as the equivalent API value and reads back unchanged. Good candidates are `ThdNWeighting`, `AnalogSineMode`, DCX `SetState`/`GetState` with an explicit bit, and `ExportData` with each `NumberOfGraphPoints`.